When wild objects in the Room6200 slot are moved or discarded in sequence, the logic that waits for all of them to finish can stall or finish at the wrong time. The remaining-transition count must match every moving or discarded object from the start.

Right now the coroutine waits out external events, clears detachedObjects, then steps through presentPropertieses with a WaitForSeconds(interval) between items. Only after the whole loop does it set remainingTransitingWildObjectCount to detachedObjects.Count. The moves are probably started inside the loop, and each finished move probably lowers the counter. With the interval yields, early moves can finish before the counter is set. Their decrements then hit a stale value, and the final assignment overwrites them, so whatever waits for zero may never get there. The old count also only covers detached objects. Discarded ones, which go through PreMoveObject with isDiscard, are probably missed.

I will set the counter before the loop starts, to presentPropertieses.Count plus discardObjectIds.Count, and drop the assignment after the loop. I still need to check that every present and discard entry really decrements exactly once, including discard paths that may skip the move. A test should move several objects with a short interval and check that the counter reaches zero exactly once.